When an object's offset from the grid is half a cell or more, the editor grid snap adds the remainder instead of rounding up. An object at x = 17 jumps to 24 and only settles on 20 the next frame. It should land on the next grid line in a single editor frame.

When OFFSET_X is under gridSize * .5, the snap subtracts it, which is correct. Otherwise it adds OFFSET_X to x. That overshoots: 17 goes to 24, and the next editor frame rounds 24 down to 20. The existing comment admits this two-frame behaviour. The fix for the upper branch is to add gridSize - OFFSET_X, the distance to the next grid line, so the position is exact after one step. I am keeping the under-half test as a strict less-than, so an offset of exactly half a cell still rounds up. I am not reworking the lower branch or the play-mode guard, and I will update the comment to match.

The editor test currently names and asserts the two-frame jump to 24, so it needs rewriting. Starting at 18 with a grid of 10 (implied by 17 → 20 and 24 → 20), the test should expect (20, 7, 0) after the first editor step and the same after a second step, so the snap is pinned as stable. It should still show that play mode leaves the position alone.